The Excel importer hardcodes the metadata marker string "ObbeRaImportMap" in two places, once for format detection and once when reading the import map. If the marker ever changes on the export side, the two copies can drift apart. The importer should check against the single shared definition of the marker so detection and reading always agree.

Right now the detection method opens the workbook, finds the metadata sheet and compares cell (1,1) to the literal "ObbeRaImportMap". ReadImportMap repeats that same literal and throws "metadata marker mismatch" when it differs. Two copies of a magic string sit in one class, and the code that writes the workbook probably has its own copy too. That is the real risk: a rename in one spot silently breaks detection or reading. I will use XbrlImportMap.Magic in both comparisons, since the import map type is the natural owner of its own marker. I still need to check that this constant exists and holds the same value, and add it with that value if it does not, so existing exported workbooks keep being recognised.

Behaviour should stay the same. Detection still swallows every failure and returns false, and the version check on cell (2,1) stays as it is. A test should pin down two things: a workbook whose marker equals XbrlImportMap.Magic is detected and read, and one with a different marker gives false from detection and the mismatch error from ReadImportMap.